Several callers in the translation memory import code (136's batch import wizard helper, TM import executer and TMX language selector, and 169's CSV and SDLTM parsers) name engine, memory-type and import-handling values by names that our shared enums do not define. The engine enum has no name for the NGTM engine of a new memory. The memory-type enum has no name for a new local memory or for the Language Terminal memory. The three import-handling enums lack the parsers' names for "report and store nothing", "add as is", "drop" and "skip the entry". Those callers cannot build. They should resolve to the existing behaviours, with no new behaviour.

Each of these enums already carries names from earlier ports as aliases of a canonical member. The engine enum maps OldEngine to OldTMEngine and NewGoogle to NGTMEngine. The memory-type enum maps LangTerm and ExternalTerminology to LanguageTerminal, and eTypeLocalTM and eTypeServerTM to Local and Remote. The pick-list and new-property enums each define Fail as 2, with Skip, Reject and the "if necessary" names pointing at Fail or Expand. The badly-typed-property enum defines Fail as 1, with Skip on Fail and ConvertToText on Ignore. The callers in 136 and 169 use yet another vocabulary, and nothing in these enums answers to it.

I will keep that pattern and add aliases only. AutoML becomes NGTMEngine. TM becomes Local. MultilingualMergingMemory becomes LanguageTerminal, which the caller treats as a memory that takes no file import. The two "new value" enums get ShowErrorCreateNothing and SkipTU on Fail, AddAsItIs and ExpandDefinition on Expand, and IgnoreProperty on Ignore. The badly-typed enum gets ShowError and SkipTU on Fail, and Discard and IgnoreProperty on Ignore. Adding real members is the other option the code suggests, but it would give the same behaviour a second value. That would break every switch and comparison that expects Fail, Expand or Ignore, and it could shift implicit numbering. Aliases keep the numeric values unchanged. Each group gets a short comment naming the caller and what the value means there, as the existing entries have.

Duplicate values carry risks I need to weigh. Enum.ToString and formatting may return any of the names that share a value, so anywhere that persists or displays the name rather than the number could change output. That still needs a look, especially around the DataContract types in this namespace and whatever serializes these enums. Enum.Parse on the new names will now succeed, which is the point. The wording matters too: SkipTU means "skip the entry", so it belongs on Fail, which already means the entry is not stored. IgnoreProperty means dropping only the property while keeping the entry, so it belongs on Ignore. Sibling changes add aliases for 136 and 120 to the build-session tag enum, the schema-state enum (Latest), the security provider enum and the list node types, which also gain new members. Those must build together.

A test should pin each new name to its intended value. For example, SkipTU must equal Fail in all three import enums, AddAsItIs and ExpandDefinition must equal Expand, Discard must equal Ignore, AutoML must equal NGTMEngine, and TM must equal Local. Parsing each new name should give that value. The existing numbers should be checked as well: Fail stays 2 in the two "new value" enums and 1 in the badly-typed one.